The stage-generation code in MapLocationInfo is harder to read than it should be. Its boolean conditions use the single-bar | where || is the usual idiom, one of them needs a comment just to explain that. RandomFloat keeps a throwaway local, and the enum value array goes by the opaque name "a". In MainManager, a location index is computed and never used. Behaviour is already correct. The code should read plainly, with the same stage, enemy and location picks as today, so future changes to map generation are less error-prone.

Right now GenerateStage guards regeneration with "!isGeneratedBefore | needReGenerate". The enemy-pick loop repeats while the candidate equals the player's selected fighter "|" the index is already in difManager.enemyesInMap. The random location loop repeats while the type equals previousLoc "|" is Throne. Every operand is a plain bool or an enum comparison with no side effects, so the non-short-circuit | gives the same result as ||. It just reads like a mistake, and someone already felt the need to write a comment defending it. I want to switch all three to || and drop that comment. One thing changes in practice: when the player-fighter comparison is true, the Contains lookup is skipped. That has no observable effect, because Contains only reads enemyesInMap and the loop repeats either way.

While I'm in here, RandomFloat can return UnityEngine.Random.Range(-range, range) directly instead of assigning to a zero-initialised local first. The Array from Enum.GetValues(typeof(LocationType)) gets a descriptive name, locationTypes, and its Length stays the upper bound for the random pick. I could also rewrite the do/while loops or precompute a filtered list of allowed types. But that would change the random sequence and is more than a cleanup, so I leave the loop structure alone.

In MainManager, "loc" is computed from the current stage's locationType and never read, so I remove it. The music lookup above it and the player/enemy assignments stay as they are. A test should pin down the behaviour that must not move. The enemy is never the selected character and never repeats one already in enemyesInMap. A random normal-stage location is never Throne and never equals previousLoc. An already-generated stage without needReGenerate keeps its data.